The UI test helpers need work before a new suite of main-window tests can rely on them. A failed message-box assertion leaves its timer running. There is no way to click a plain control such as a schedule row the way a mouse does. Settings changed by one test carry over into the next test. These tests need isolation and the ability to simulate clicks.

Today the message-box answering helper starts a timer, runs the action, asserts that the timer is no longer enabled, and then disposes the timer. If the action throws, or the assertion fails, the dispose never runs. The timer keeps ticking into later tests and can dismiss dialogs that belong to them. I'll wrap the action and the assertion in try/finally so the timer is always disposed.

The existing Click helper only works on a named Button, through PerformClick. The new tests need to click panels and labels inside a SchedulePanel, and those have no public click method. I'll add an overload that takes a Control and invokes the protected OnClick through reflection. That raises Click the same way a real mouse click does. Reflection will need a BindingFlags import, which still needs a check.

The tests set values such as Properties.Settings.Default.StartUpNotifications = false. So the tracker fixture's Dispose should reset the settings to their defaults before it tears down the window and the tray icon, so no state leaks between tests.